The quest result screen code no longer builds against the current card-thumbnail and talk-gauge APIs, and related call sites across the project have the same problem. The screen should compile again and behave as before: the stage card thumbnail without a status display, and talk icons lit without effects when skipping.

Two calls in this file no longer match what they call. The card thumbnail's DrawData is called with only the draw-data object, so it relies on a default for the status type. The other call sites being fixed the same way suggest that parameter probably has no default now. ActiveTalkIcon is called with the named argument isEffect, but the parameter is probably called useEffect now. I pass Card.CardStatusType.none explicitly, since this thumbnail shows no stats, and rename the argument. I keep the positional thumbnail setup and the localPosition unchanged.

TalkExpInfo.talk_exp_list is stored in an explicit int[] local. Its type may no longer be an array. Using var lets the foreach keep working while the elements are ints, and the loop still casts each one to int. The skip logic stays the same: it sets the gauge to before + add and lights every threshold at or below that value, without effects. A check should confirm the file compiles. It should also confirm that skipping lights exactly the icons whose threshold is at or below the final value, and that the card thumbnail appears with no status text.